In the starter daily bonus UI, the local variable holding the result of `HasClaimed` is named `canClaim`. That name reads as the opposite of what the value means, since it is true when a day's reward has already been taken. Future edits could easily invert the logic by mistake. The name should say what the value actually represents, and runtime behavior must not change.

In both the setup loop and the refresh loop of `UIStarterDailyBonus`, I store `bonusMgr.HasClaimed(groupIndex)` in a local named `canClaim`. I then pass it to `groupItem.SetupItem(info, canClaim, bonusReady, groupIndex, this)` and to `groupItem.RefreshPackState(canClaim, bonusReady)`. The comment above the setup call already says this result becomes the group's hasClaim argument. So the value means "already claimed", which is close to the opposite of "can claim". Nothing is computed wrongly today, but anyone reading `canClaim` next to `bonusReady` would likely assume a true value enables the claim button. That is a trap.

The fix is a plain rename to `hasClaimed` in both loops. It matches the manager method and nearly matches the hasClaim parameter the comment names. I don't negate the value or change what the group items receive, because their handling of that argument is not mine to alter here. The rename is purely local, so no other file needs touching. I should still check that the group item's parameter names agree, and that no other place in this file uses the misleading name. Since behavior is unchanged, an existing test over claimed, ready, and not-yet-reached days would only need to keep passing unchanged. No new test is required.